The gravity calculation in the packet code stores its result in a local variable only to return it on the next line. Please tidy this so the value is returned directly. It is a readability cleanup, and the computed gravity must stay exactly the same.

The gravity method computes a latitude-dependent normal gravity term from the sine of the latitude. It then adds an altitude correction: G times EARTH_MASS over the square of the reference radius plus altitude, minus the same quantity at the reference radius. It assigns all of this to calculatedGravity, leaves a blank line, and returns that local. The temporary adds nothing: it is not reused, not logged, and not checked. I'll return the expression itself and keep its operands, constants and grouping as they are. Only the assignment target goes away, so evaluation order and floating-point results don't change.

The ozone partial pressure calculation has the same assign-then-return pattern with ozonePP, and it gets the same cleanup so the two stay consistent. This is a pure refactor with no edge cases. It is worth checking whether any tests cover this method; if they do, they should still pass with identical values.